The Fusion client gives callers no way to reach attachments. The server already has an attachment service, but the client object and its interface expose diagram, calendar, API-key and identity services and nothing for attachments. We want attachments reachable from the client the same way as the other services. Separately, a successful password or API-key login is recorded as the Local provider, although the session actually belongs to the server's own Fusion provider. Code that checks the provider of the current session therefore sees the wrong value.

The client takes every app service through its constructor. It stores each one in a get-only property, and the client interface mirrors those properties. NetworkDiagramService is currently the last one. To add attachments, I add IAttachmentAppService as a new constructor parameter after networkDiagramService and assign it in the body next to the others. I expose it as AttachmentService on the class, and the interface gets a matching member. Both files need the Attachments namespace imported. I could build the attachment service lazily inside the client, but that would break the pattern every other service follows. Whatever constructs the client, probably the factory, must also create the attachment proxy and pass it in. I still need to check that wiring, since a positional argument missing at the end would not compile.

The login path wraps the login action in ToApiCallResult. On success it calls AfterSuccessfulLogin with FusionAuthProviderType.Local, and the comment says both password and API-key logins count as Local. That label is wrong for a token issued by this server itself, so I switch the argument to FusionAuthProviderType.Fusion and reword the comment to match. This only changes the provider recorded on success. The failure branch and the LoginResultType values returned stay the same. I should check whatever reads the stored provider back, such as session restore or logout, in case it branches on Local. Tokens already stored under Local may also need handling.

A test should confirm two things. First, a client built through the factory exposes a non-null AttachmentService. Second, after a successful login the recorded provider is Fusion. The new unreachable-server test should still throw ServerIsNotAvailableException.